The forms project should build and run under Mono on Linux, not only on .NET 6. Right now this form fails to compile there. It uses a string-split overload that Mono's class library lacks, and it refers to time-unit enum members by capitalised names that do not match how the enum is spelled for this build. After the fix, the currency list and the start-date combos should look and behave exactly as they do today.

This form fills the currency combo by calling Split(',', StringSplitOptions.TrimEntries) on SDSettings.stdCurrencyUnits. The TrimEntries flag arrived with .NET 5, so Mono's older class library does not have it. I can split on the comma with the plain overload and call Trim on each piece as it goes into the list. Neither version removes empty entries, and both trim the same way, so the resulting items should be identical. Related files need similar fixes: ArgumentList on ProcessStartInfo gives way to a quoted argument string, and some named arguments become positional. That points to the same goal of compiling against the older API surface, and I'll keep each fix as small as this one.

The switch on SDEngine.sdModel.T_unit and the later check that refills comboBoxStartMonth use SDTimeUnit.Hours, Days, Weeks and Months. For this build the enum members are spelled in lower case, so every reference in this file has to follow. The switch cases and the refill condition are the only places here. The comment that says "Hours" is plain prose and can stay as it is. I should still search the rest of the project for any capitalised SDTimeUnit references I haven't fixed yet.

A test should check that every currency entry appears trimmed and in its original order. It should also cover switching the unit from hours, which leaves only "-/-" in the month combo, to days, weeks or months, and confirm that the combo is refilled with its twelve months.